The code has throwaway local names like `rez`, `ss`, `asa` and `_parser` that hide what the values are. I want them renamed to say what they hold, such as the Last-Modified header values, the filtered items, the assembly and the data store. Behaviour must stay exactly the same.

In the method that checks the server's modification date, the header values from `httpResponse.Content.Headers.GetValues("Last-Modified")` sit in a local called `rez`. When the status is OK, it returns `DateTime.MinValue` if that sequence is empty. Otherwise it parses the first value and calls `ToUniversalTime`. The name tells a reader nothing, so I'm renaming it to `lastModified`. The same cleanup applies elsewhere: `ss` in `FilterItems` becomes `filtered`, `asa` in the image-resource code becomes `assembly`, and the `_parser` local in the download handler becomes `_dataStore`, since it holds an `IDataStore`.

This is a pure rename of locals. Each rename stays within its own method, so nothing outside needs to change. I'm not touching the logic, including the parsing path and the fact that `FilterItems` ignores the other filters. The compiler catches any missed reference. Existing tests should still pass unchanged; the rename needs no new test.